The localization manager, and several logging and command-parsing helpers near it, are hard to read because explicit casts fill almost every expression. Arguments to `string.Format` are cast to `object`. Arrays are cast to `IEnumerable<T>` before LINQ calls. Lambdas are wrapped in `Func`/`Action` casts. Unity object comparisons against null go through `UnityEngine.Object` casts. The result of `CreateLocalizationManager()` is cast to `ILocalizationManager`. None of these casts changes anything, but together they hide what the code does and make review harder. The code should read like ordinary hand-written C#, and translation output, error logging and lip-sync bundle loading must behave exactly as they do now.

Today the translation path returns a magenta-wrapped key when no translation exists and `ShowDebugString` is on. Otherwise it formats `mTranslations[key]` with the parameters. On an exception it logs the key, the parameter count and a `','`-joined list of the parameters, where a null parameter shows as "null", and then returns the wrapped key. The lip-sync coroutine maps "Steam" to "Windows" and builds `LipSync_{VoiceLanguage}` under the streaming assets path. It yields the load request and logs an error if the resulting bundle is null. All of this is correct. The problem is only the noise: `(object)` on strings and ints, `(IEnumerable<object>)` on arrays, `(Func<object,string>)` around lambdas, and `(ILocalizationManager)` on the factory call in both the `Instance` getter and `SetDefault`.

I am removing the casts rather than restructuring the code. Switching to string interpolation, for example, would change the format calls themselves and the risk of subtle output differences, so I keep every `string.Format` call and format string exactly as it is. Dropping `(object)` leaves overload resolution unchanged: the one- and two-argument calls still bind to the `object` overloads, with implicit conversion or boxing. The four-argument log call, including the int count, still goes to the `params object[]` overload. `object[]` already implements `IEnumerable<object>`, so `Select` binds without the cast, and the lambdas infer their delegate types from the explicit generic arguments.

One place needs care: the null check on `LipSyncFiles`. Unity overloads `==` on `UnityEngine.Object` so that destroyed or failed objects compare equal to null. Since the field is assigned from `bundleLoadRequest.assetBundle`, it is probably declared as `AssetBundle`. In that case `LipSyncFiles == null` still binds to the Unity operator. I still need to check the field's declared type, because if it were `object` the cast removal would silently switch to reference equality. Likewise `CreateLocalizationManager()` has to return something implicitly convertible to `ILocalizationManager`, and the compiler will enforce that. Removing `(object)` from `yield return bundleLoadRequest` is harmless in an `IEnumerator` coroutine.

The same kind of cleanup belongs in the logging code: the `LogMessage` factories and `ToString`, the per-level logger methods that pass `null` as context, the composite logger's `Any`/`Apply` over `mRegisteredLoggers`, and the scope `Dispose`. It also covers the command-string splitter. Each case follows the same reasoning: `null` passed for the `object` context parameter and the lambdas over arrays need no casts.

Tests should pin down the behavior that must not move. A missing key should come back wrapped in magenta when `ShowDebugString` is set and bare when it is not. A null key should return the magenta "null" marker. A malformed translation should trigger the error log line with the right count, including 0 for a null parameter array, and "null" for null parameters. A lip-sync bundle that cannot be loaded should leave `LipSyncFiles` null and log the path error.